The test that plays back a good recording of "apple" checks the on-screen score, the smile sprite and the server post, but not whether the word was stored locally. I want it to confirm the word is saved to the student's local word bank with the same score the item shows, so saving regressions are caught.

Right now, after a voiced "apple" attempt, the test checks that the colored score falls between 86 and 100, that items[0] shows its smileSprite, and that "apple" was posted to /tks/v1/word_sentence. Nothing checks the student's local word bank, so a break in saving would go unnoticed. I add checks right after the post check, while the "apple" state is still current and before UNITY_MIC_WAV is cleared for the silent items[1] case.

I read the bank file from Data.GetStudentDataPath() plus Constants.fileStudentWordBankData with a ".json" extension. I assert the raw text contains the quoted "apple", which shows the write reached disk. I also assert that Data.FindStudentWord("apple").score equals items[0].GetScore(), so the stored record and the UI agree. I compare with GetScore() rather than parse the colored string, because that string only gives a range. Whether the save happens synchronously before these asserts probably needs a check.